Two player bugs need fixing. A minecart should only latch onto a rail when it comes in from past the rail's middle. Once on the rail, it should ride it to the exit even if it brushes other triggers on the way. Separately, with autofire on, taking a hit while charging a punch currently leaves the gun unable to fire afterwards.

In the Cart branch of the collision handler, I assign controlingRail from GetComponent<AnimationRail>() on whatever the cart touches, before any checks. That causes two problems. First, a rail touched from the wrong side (the cart's x less than the rail's x) is still stored, even though the handler then returns. Second, any other trigger touched mid-ride, such as a sign without an AnimationRail, overwrites controlingRail with null and probably breaks the ride. I want to read the component into a local instead. It only gets promoted to controlingRail after the angle check passes and only while railPlayed is false, so a ride in progress keeps its rail.

In the damage handler, disableShooting is cleared only when autofire is off. With autofire, a hit that cancels a charge leaves shooting disabled, so I also clear it when chargingShot is set. Tests should pin down three things. There should be no rail grabbed from the near side. The cart should ride to the exit past a stray trigger and be released there with railPlayed false. And one bullet should fire after a hit during an autofire charge.